Desktop Blazor components such as AppSettingsComponent subscribe to view-model and service events when they initialise but never unsubscribe. Long-lived view models therefore keep references to discarded components and call into them after they are gone. Components should stop listening when they are torn down.

AppSettingsComponent adds UpdatePageState to AppSettingsViewModel.OnUpdateViewState during initialisation, and nothing ever removes it. The view model is injected and probably outlives the component. Each time the settings header is rebuilt, another handler piles up, and stale instances stay reachable and keep getting state-change callbacks. The same pattern shows up in HeaderComponent, TopMenu, VerifyMFA, NotificationPopup, SubActionsComponent, AdvancedOptionsDialog, RecentFilesComponent and the share dialog, so I'm fixing them together.

Blazor calls Dispose on components that implement IDisposable. I'll have each component implement it and remove exactly the handlers it added. Where a handler was an inline lambda, as in RecentFilesComponent and _ShareEncryptedTextDialog, removal can't match it, so I first store the delegate in a field. A test should render the component, dispose it, raise the view-model event, and confirm the handler is no longer invoked.